In the scored phonetic view, the stress marks come out wrong. When a word has more than one stressed entry, marks after the first land one slot too early for each mark already inserted. The stress marks and other non-alphanumeric phoneme symbols also render as empty but still coloured blocks. Each mark should sit before its own phoneme and stay visible, so learners can see where the stress falls.

Right now, for each word that has scores, I take the stress entries with a non-zero ref_stress in list order. For each one I insert a pseudo-phoneme at its phoneme_offset that borrows that phoneme's score. Each insert shifts every later index by one, so with several stresses the second and later marks drift left. Sorting the entries by phoneme_offset descending fixes this without any index arithmetic: inserting at the highest offset first leaves the lower offsets unchanged. I could instead add a running counter to each offset, but that depends on the entries already being in ascending order, which I can't assume. Equal offsets still insert before each other, in reverse of their original order. The same foreach appears in several other view models and all of them need the identical sort.

The second problem is the text for each block. It uses Regex.Replace with [^a-zA-Z0-9], which strips the stress mark I just inserted and anything else outside that range, leaving a scored but blank TextBlock. I'll strip only bracketed segments with \[(.*?)\] so the mark and the other symbols stay visible. A test should check that stresses at offsets 0 and 2 on [a,b,c] give marks before a and before c, and that each mark's text is non-empty.